The Arabic description on the fault model sits behind an oddly garbled property name, DeDESCRIPTION_ARABICtail, while its change notification says DESCRIPTION_ARABIC. The property should be called DESCRIPTION_ARABIC, matching the notification and its English sibling DESCRIPTION, so bindings and callers use one consistent name.

Right now the model has a backing field _DESCRIPTION_ARABIC, exposed through a property named DeDESCRIPTION_ARABICtail. Its setter raises RaisePropertyChanged("DESCRIPTION_ARABIC"). The name is unclear, and it does not match the string the setter reports. Anything bound by the property name would never see that notification, and anything listening for "DESCRIPTION_ARABIC" would find no property by that name. If the model is filled from JSON keyed DESCRIPTION_ARABIC, which seems likely, the value probably never lands. I rename the property to DESCRIPTION_ARABIC rather than changing the notification string, because the field and the English DESCRIPTION already follow that pattern.

The fault list page builds its label text from faults.DeDESCRIPTION_ARABICtail when the language is not "en". That reference has to change with the rename, and I still need to search the project for any other uses. A test should open the fault history in Arabic and check that the Arabic status text appears.